The V4_2 upgradable base classes reference their shared base types and interfaces through an explicit V1_0 namespace qualifier. The wider serialization code is being made consistent in how it names base types, and these references should resolve without that prefix. This keeps the versioned model classes coherent and stops the build from depending on that qualification.

In the V4_2 namespace, three base classes are defined: UpgradableEntity, the generic UpgradableEntity(Of TPreviousEntity), and UpgradableNorrovioFile(Of TPreviousEntity). Each one names its parent through V1_0, and the two generic ones also name the constraint on their type parameter that way: V1_0.UpgradableEntityBase, V1_0.IUpgradeInfo, V1_0.NorrovioFileBase and V1_0.UpgradableNorrovioFileBase. Several other version files are also dropping fully qualified names such as NORROVIO.Serialization.UpgradableEntity, Nova.Tools.UpgradableEntity and NORROVIO.Serialization.LastObjekt in favour of short names. I want V4_2 to follow the same style, so I plan to write UpgradableEntityBase, IUpgradeInfo, NorrovioFileBase and UpgradableNorrovioFileBase unqualified.

The risk is name resolution. The short names must resolve to the same types as before, presumably through an import or the root namespace. That still needs a check, because another namespace could hold types with the same names, and then a short name could bind to the wrong one or become ambiguous. The ModelVersion overrides stay as they are. A test should deserialize and upgrade a V4_2 file, for example going through V4_3.Regelstrecke.NORROVIOData, and confirm that the chain still reaches FillFromPreviousVersion and reports the expected ModelVersion.